Two ad problems need fixing. The AdMob interstitial is never loaded up front when the ad controller starts, so the first attempt to show one finds nothing ready. The Adfurily native movie also always reports itself as showing, whatever its real state. Interstitials should be ready early, and the showing state should be accurate so callers can trust it.

In the first-instance branch of initialization, the controller calls DontDestroyOnLoad, builds the AdMob request with CreateAdMobRequest, and requests the banner. It never requests an interstitial there, so probably the first interstitial has to wait for some later request. I'll call RequestAdMobInterstitial right after the banner request so it reuses the request object that was just built. It stays inside that branch, so a duplicate controller reaching the else path won't load a second ad. I still need to check whether the interstitial's close handler or show path also requests a load, because that could load twice.

IsAdfurilyNativeMovieShowing is hard-coded to return true. It should return the _IsAdfurilyNativeMovieShowing field instead, matching the Prepared and Playing properties next to it. Callers that relied on it always being true may now take other branches, so they need a look. I also need to confirm the field is actually set when the movie is shown and hidden. A test should check that the property starts false, becomes true once the movie shows, and goes back to false after it hides.